Damage resistance in GameUnit currently depends on whether visuals are shown. Immunity resists and death resist only block a hit when the resist text is displayed. When ignoreVisuals is set, or the localized VFX check fails, the damage goes through. That makes gameplay depend on presentation, so results can differ between clients. Resisted hits should always be dropped, with the text shown only when visuals allow. The knockback damage in the enemy loop is also sent with the wrong receiver and no sender. The self-team layer mask should add the attacker's layer without possibly corrupting the mask.

In the damage path, the immunity check sets `resisted`, but the early return sits inside a condition that also requires `!damage.ignoreVisuals && ShouldShowLocalizedVFX(this, sender)`. A hidden or ignoreVisuals hit therefore falls through and applies damage. The existing comment even says so. Death resist has the same coupling: the `deathResist > 0 && health + amount <= 0` test is joined to the visual checks. I'll split each one. The outer condition decides whether the hit is blocked and always returns. An inner condition keeps the existing visual checks and only guards `HUD.DisplayDamageText`. I'll rewrite the comments to match, since they currently describe the bug. I'm not moving the visual check somewhere central, because the two sites differ slightly and this keeps the change local.

In the knockback loop, `dmg.receiverID = id` probably refers to the caster rather than the enemy receiving the RPC. I'll use `enemy.mNetworkView.id` for the receiver. I'll also set `senderID` to our own `mNetworkView.id`, so the damage code has a sender to work with, probably for the `ShouldShowLocalizedVFX` check and attribution. Whether plain `id` and `mNetworkView.id` are the same value elsewhere still needs a look.

In the mask builder, `mask += 1 << attacker.layer` double-counts if that layer bit is already set, which produces a wrong bit pattern. Using `|=` makes it idempotent.

Tests should check the following. A resisted hit with ignoreVisuals set leaves health unchanged. A lethal hit on a unit with DeathResist above zero leaves health unchanged whether or not visuals show. Resist text appears only when visuals apply. The knockback damage lands on the enemy and carries the caster as sender. The Self-team mask is correct when the attacker's layer is already included.